On the equipment form, clicking the button on the block editor opens the body-colour handling, which has nothing to do with blocks. That click should no longer do anything colour-related. Separately, the pager row (page navigator and page-size box) sits as two loose items in the layout. It should become a single named layout group so code can show, hide or collapse the paging controls together. The row must stay exactly where it is on screen. Both problems make the form misleading or awkward to drive from code.

Right now `blockButtonEdit` has its `ButtonClick` wired to `OnBodyColorButtonPressed`. That is the same handler the body-colour editor uses, so pressing the block editor's button runs colour logic against the wrong field. Nothing in the block editor's setup suggests colour handling belongs to it. The cleanest fix is to drop that subscription rather than invent a block handler I have no behaviour for. After this the button still renders, but clicking it does nothing until a real block action is written.

`pageNavigatorItem` and `pageSizeItem` are direct children of a parent layout group, placed at (0, 76) and (400, 76). They are 400 and 200 wide and both 24 high. I want them inside a `LayoutControlGroup` called `eqpLocalListGridView`. The name reads like a grid view, which is unclear, but it is the name the rest of the form probably expects, and I keep it so those references resolve. I put the new group into the parent's item list where the two items were. It goes at (0, 76) with size 600 by 24, which is exactly the span the two items covered, so nothing else in the layout has to shift. Because the children's coordinates become relative to the group, they move to (0, 0) and (400, 0).

I set `GroupBordersVisible` to false and `TextVisible` to false so the group adds no frame or caption and the row looks as it does today. I set `ExpandButtonVisible` to true so the row can be collapsed. I still need to check whether an expand button appears at all when borders are hidden. If it does not, collapsing has to be driven from code.

There are other edits to make alongside this. The group must be constructed next to the other layout groups in the initialisation block. It also needs a field declaration in the designer's declarations section. It probably needs the same `ISupportInitialize` begin/end calls the other groups get, which I still need to look at. The items must appear only once, under the new group and no longer under the parent, or the layout control will complain about duplicate ownership. A test should open the form and pin down several things. The pager row must sit at the same position and width as before. Hiding or collapsing `eqpLocalListGridView` must remove both paging controls together. The parent group's item list must hold the group rather than the two items. Pressing the block editor's button must no longer reach the body-colour handler.